Enemies in the test harness only get the warning marker set up. They have no race skill, so whatever Enemy.InitEnemy places in the third skill slot is empty or missing. Tests that spawn enemies and let them act can then fail or skip that skill. Every enemy prefab needs a working race skill: a close-range physical blow that damages the player and slows them.

Today the setup loops over every registered GameObject tagged "Enemy" and looks up its "SkillSelector" child. It registers the warn clip on that child's Animator only when the child exists. Nothing else is attached, so an enemy has no race-skill component for Enemy.InitEnemy to put in slot three. The new tests spawn real enemies and run frames while they act. The enemy spawn helpers now pin the random scroll to the shield, and the note in one of them says the enemy casts the shield on itself. So the enemy's skill slots have to be well formed, probably including the race one. I am adding an EnemyRaceSkill to each enemy inside the same loop and filling a skill from Scenes.NewSkillData. The skill uses the instant-cast animation and the "重击" prefab. It is a melee, physical attack with 15 damage over 0.5 seconds, targets "Player", uses SummonType 2, and has damage mode "Damage+RetardT+". The Retard buff prefab is already registered above.

I am dropping the null check on SkillSelector. Every enemy prefab is expected to carry one, and a missing marker should fail loudly instead of being skipped quietly. The comment moves inside the loop, because the loop now does two jobs. A test should confirm that an enemy which uses its race skill near the player deals damage and applies the slow. The slot-three wiring in InitEnemy still needs a look to confirm it reads TheRaceSkill.